When the tool finishes rewriting the files' modification times, its closing message should probably point users to Explorer (资源管理器) and put the column name in Chinese quotation marks, as “修改日期”. That makes clear which column to sort by. The test should check for this wording and find that dialog reliably.

Right now the test's timer picks the first open form whose type name is "MessageBoxForm". That is brittle. It depends on an internal class name. It also cannot tell one message box from another, so if a different dialog is open when the tick fires, the test may close or read the wrong one. I'd rather identify the dialog by what it says. Driver.Get<string> can read its "msgbox_text" field, and I match on "资源管理器", which the completion message probably contains. Forms that lack that field probably come back as null, so I coalesce to an empty string before calling Contains.

The text the app shows also needs to change, probably in other files, so that the column name appears as “修改日期” with the full-width quotes. The final assertion should require the quoted form, not just the bare words, to pin the new wording. The refusal check about the work directory and the 60-second spacing check on the file times stay as they are.